Mission 31 cannot be completed. Its radio chain waits for the pilot to turn right and then left, but the turn flags it reads are only ever cleared and never set, so turning the plane has no effect on the chain. Turning right, then left, while airborne should register and move the mission forward. This should work with both the on-screen spheres and tilt steering.

Right now the static flags VirageaDroite31 and VirageaGauche31 are only reset. Their doc comment says this class only clears them. While radio message 100 is current, the right-turn flag is cleared every frame. Nothing sets either flag, so the chain can never see a turn. The fix belongs where the steering input is already read in flight. I only raise the flags when PhaseVol is 2, which is the airborne phase. That way a taxi turn on the takeoff or landing roll (PhaseVol 1 or 4) does not count. In touch mode (MouvementControl 1) the spheres drive AccelerationX, with a negative value meaning right. In tilt mode (MouvementControl 2) I read Input.acceleration.x, with a positive value meaning right. I only set the flags and never clear them here, and the existing clear at message 100 keeps the order intact. A right turn made too early is wiped, so only right turns made once 101 is current count. Holding the plane exactly level sets neither flag.

Both comments that say the class only clears these flags need rewording. A test should fly mission 31 and check two things. First, a tilt or sphere press before message 101 leaves VirageaDroite31 false. Second, a right turn and then a left turn while airborne set both flags and advance the chain. The exact chain steps probably need a look.